The camera-follow component subscribes to the game manager's static crash, session-ended and continue-after-ad events but never unsubscribes. When the camera is destroyed, for example on a scene reload, the stale handlers stay attached and keep firing against a dead object. The subscriptions should be released when the camera goes away.

Right now the setup code attaches three handlers. OnPlayerCrash points to StopWorking, but OnSessionEnded and OnContinueAfterAd are anonymous delegates that set this.working. These events are static on GameManager, so the delegate lists outlive any one CameraFollowPlayer. Each new instance adds another set of handlers. The old ones keep referencing destroyed components, which probably leaks them and risks errors when they run. Nothing removes the subscriptions today. The anonymous lambdas also make removal impossible, because a second lambda with the same body is a different delegate that -= will not match.

So I'm turning the two lambdas into named methods. StartWorking sets working to true, and SetWorking takes the bool and assigns it. Then I add an OnDestroy that unsubscribes all three, using the same method groups. A new Action or Action<bool> built from the same method and target compares equal, so the removal works. Behavior while the object is alive stays the same. A test should destroy the camera, raise each event, and confirm no handler touches the destroyed instance. It should also confirm that a fresh instance reacts exactly once.